In the content list loop, the comment above the NeiRong construction misnumbers the arguments, and the full-text lookup spells the column differently from the preview lookup. It should read consistently, with an accurate comment, so the code doesn't mislead future maintainers.

In the loop over dt_nr.Rows, each NeiRong is built from the row's Id, a 50-character preview from TextHelper.CutLen on the "Neirong" column, and the full text from drneirong["neirong"]. The comment says the preview is the first argument and the full text the second, but Id comes first. The comment also explains away the lowercase key by citing DataRow's case-insensitive column matching. That probably works, but it makes a reader stop and check whether a different column is meant.

I'll use "Neirong" for both lookups so the same column is visibly read twice. I'll renumber the comment to second and third argument and drop the case-insensitivity note, since the lookups will match exactly. This is cosmetic: given case-insensitive matching, behaviour should stay the same. A check worth keeping is that the list item's full text equals the column value and its preview is the CutLen result.